Tests that need just the title scene's loading screen, or a game already in play, have no way to get either without building the whole title scene or copying the battle setup's GameSetting code. New town and stage tests need both, so the setup should be shared and reusable.

Right now the title scene builder creates "cFormLoading" inline, at the end of its setup. It reuses a `group` variable from earlier in the method, hides the group and stores the UILoading in the static `Loading`. I am moving this into its own public static method that returns the UILoading. The method needs its own local `group`, and it must still set `Loading` so the title scene behaves as before. The scene setup then calls the new method, so nothing changes for the title tests.

The other helper builds "GameSetting" in its begin method: the tag, the Game component, PlayerStatus, and SetFirstPlayData. I am lifting that into a shared method here and having that helper call it, which avoids a second copy. That helper also has a LoadingForm of its own, which probably builds a similar form; merging the two can wait. The title tests and the battle tests that go through the begin method should still pass unchanged. The player they get back should be a fresh, first-play PlayerStatus on a "GameSetting"-tagged object.